The printer driver's public API carries misspelled names. The QR code error-correction enum is spelled "Correcrion", and the printer capabilities type and its query method are spelled "Compabilities". These typos leak to every caller and test and make the API harder to find. They should be spelled correctly throughout, with printing behaviour unchanged.

The PP6900 driver's PrintQRCode takes an error-correction level whose enum type is misspelled PosiflexPP6900QRCodeErrorCorrecrionLevel. The private SpecifyQRCodeErrorCorrectionLevel helper takes that same type. The printer adapter calls EnumHelper.Parse on it, and it also exposes a GetCompabilities method that returns a Compabilities class. I am renaming the enum to PosiflexPP6900QRCodeErrorCorrectionLevel, the class to Capabilities and the method to GetCapabilities. I am not adding aliases or obsolete shims, because this project owns every caller and a compile error finds any spot I miss. The enum values, L being 48 and so on, stay as they are, so the bytes sent to the printer do not change.

Along with the driver signatures, the enum's file is renamed, and so is the Capabilities class file. The printer interface declaration changes to match, and so does the adapter's doc comment that mentions GetCompabilities. The test's local variable is renamed as well. Other implementations of the printer interface probably exist and still need checking. The existing test should keep passing unchanged in substance: scales 1 through 8, ECC codes H, L, M and Q, and identical byte sequences.